Several getters and accessors in the thread wrapper class assign a value to a temporary local named `ret` and then return it on the next line. This adds noise without adding meaning and makes the simple accessors harder to scan. The aim is to tidy these accessors so they return their values directly, with no change to behaviour or to the public surface.

Right now `ToSpecific`, the `Name` getter, the `IsBackground` getter, the managed-thread-id getter and the static current-thread accessor each store their result in a local `ret` and return it straight away. The local serves no purpose. There is no logging, no breakpoint-friendly step that anyone relies on, and no second use of the value. I want each of these to return the expression itself. I am leaving everything else as it is: the `ObjectSemanticCheck()` calls stay first in their getters, the null-to-`string.Empty` mapping in `Name` stays, and the comments about empty names and about a new wrapper being returned per call stay next to the code they describe.

I am not turning these into expression-bodied members. `ToSpecific` is the only one without a semantic check or comment, and changing the style for just that one would make it look different from the others. Edge cases to keep intact are a null thread name, which must still be reported as an empty string, and the id getter returning `long` from the `int` `ManagedThreadId`, which still widens implicitly. Existing tests should pass unchanged. If any test is worth adding, it would pin down that an unnamed thread reports `Name` as empty and that two current-thread wrappers are equal through `Equals` but are not the same reference.